Loading a save while artifacts are already held, such as a cloud load over the data in play, adds each artifact's bonus a second time. A Health +1 artifact then gives +2. Each owned artifact's bonus should count exactly once, however often save data is loaded.

Today the artifact container's Add calls base.Add, marks the entry bContentNew, and then always looks up the artifact in TableManager.ArtifactTable and adds CData.Apply to Attrs under its eArtifactType. It does this even when the index is already owned. So loading a save over the same data in play stacks the bonus again. Attrs is probably never cleared on a reset either, so bonuses can outlive the data they came from. I record whether Index is already contained before base.Add runs. The artifact still gets marked new, but I return before touching Attrs when it was already owned. I also override DataReset to clear Attrs after base.DataReset, so a wipe drops the totals along with the entries.

An alternative is to rebuild Attrs from all owned artifacts on every Add, but that needs a full table pass each time. Checking Contains first is cheaper and keeps the incremental update. I still need to confirm that the load path goes through Add and not some other route. The test should own artifact 203 (Health +1), cloud-save, cloud-load over it, and assert that GetAttr(Health) equals exactly 1.